Exponent and negative-power basis functions fail to build correct expressions when the process runs under a culture such as sv-SE. That culture uses a decimal comma and the minus sign U+2212. Fits with these bases should give the same results whatever the current culture is.

At present the basis builder turns numbers into expression text with plain ToString(). This applies to exponentBase when it creates the LiteralExpression, and to the power index pn when it creates each term. That text depends on the current culture. Under sv-SE a negative pn comes out with U+2212 rather than an ASCII hyphen, and a fractional base comes out with a comma. The expression parser then probably rejects the text or reads it wrongly. So negative-exponent and mixed bases break, and so do terms like e ^ p * x or x ^ p.

I could parse the text culture-aware on the other side. But the expression language is probably fixed to ASCII syntax, so the better fix is to format with CultureInfo.InvariantCulture where the text is produced. The same pn.ToString pattern sits in the polynomial basis, so that needs the same fix. Other ToString calls that feed expression text still need a look. A test should set CurrentCulture to sv-SE, fit ILNegativeExponentBasis and a negative-indexed ILPolynomial, and restore the old culture in a finally block.